When the CSV export's "combine date and time" option is on, the date/time column holds only the long date, so the time is lost. The combined field should carry the date and the time to the second, with the row's columns still matching the header.

Right now the CSV helper, when _combineDateAndTimeField is set, adds date.ToLongDateString() to _lineList. That drops the time completely, so an export with the combined option loses the time information. It is also culture-dependent: the long date pattern in some cultures probably contains the list separator, which would split the field and push the row's column count away from the header. The fix is to write the value as date.Round(TimeSpan.FromSeconds(1)).ToString("G"). That gives the general date plus long time, to the second, and rounding keeps sub-second ticks from causing surprises.

The existing export test needs another pass with CombineDateAndTimeField set to true. It should split the lines with FormatHelper.GetCommaSeparator(), assert that the header and the data row have the same field count, and assert that the third field equals new DateTime(2024, 5, 6, 7, 8, 9).ToString("G"). That pins both the format and the column alignment.